When a child layer is detached from its 3D space parent and it was the last child, the parent should stop being treated as a 3D parent and leave the shared group. Today that cleanup never runs, so the emptied parent stays grouped with the detached clip.

In this block I first take c.Id out of parent.ChildLayerIds. Then I check whether any clip on any track still has Space3DParentId equal to parent.Id. But c has not had its Space3DParentId cleared at this point, so c itself always matches. The "no children left" branch never runs, and the parent keeps its GroupId even after its last child is gone. Clearing c.Space3DParentId earlier would also work. However, the code after this branch probably still relies on that field, and the comment only says that c still holds it here. So the smallest fix is to leave c out of the query with x != c, and I reword the comment to say that c is skipped rather than counted.

Edge cases: if other children remain, the parent must keep its group. The existing parent.GroupId == c.GroupId guard stays the same. A test should detach the only child and expect the parent's group to be cleared. A second test should detach one of two children and expect the group to stay.